The race tests are spread over too many separate full-race runs, and several of them prove little. Leaving the results screen for the menu, garage or shop only checks that the menu scene loaded, not that the right screen opened. "Next event" from the results screen is not covered at all. The reward-table test and the plain career-win test each run their own race. I want fewer, stronger race scenarios. Each run should check everything it can: the reward, unlocks and saving, the sound events, and that every post-race button lands on the right screen.

Today the race tests in RaceTests each drive a career race from the start. KnockoutTellsWhoIsOut only checks the knockout messages and the results rows. CareerWinPaysItsReward runs stage 1 for 95 seconds and checks a reward of 500, coins of 4500, the saved unlocks and Hawaii. CareerRewardComesFromTheRewardTable runs stage 3 with a custom CareerRewardCoins1stPlace table and expects 700. MusicAmbienceEngineAndVoiceOversReachFmod runs stage 3 again just to read the fmod log. Each of these is a full simulated race, so the suite repeats a lot of work for small gains.

The weaker problem is in AfterTheResultsRestartMenuAndLevelSelectLeadOn. For the garage and shop buttons it only asserts "scene: MenuScene", and for the menu it adds only that no "CareerMenu/" line appears. Any of those handlers could open the wrong panel and the test would still pass. It also never presses GameLogic.OnNextLevel, so the path from the results screen through the loading screen into the next event is untested.

My plan is to fold the checks into races that already produce what they need. The knockout race on stage 1 already ends with the player winning. I give it a reward table of "100,600,300,700" and end it with End, then assert a reward of 600 and coins of 4600. In one run that shows the payout comes from the table rather than the 500 the old win test saw. The same run keeps the old save checks: coins 4600, CareerStageUnlocked "2", the second careerRewards entry "3", and Hawaii in unlockedContent. The collector race on stage 3 already reaches the finish, so I extend it with End and a tap on GameLogic.OnMenuFromLE and move the fmod assertions there. This is the same script the separate sound test used, apart from the wait being split into 9 and 16 seconds with a show after each.

The sound checks need care because they depend on the scene being left. Counting equal starts and stops for Music/Race, the engine, RPM, Speed, Slide, Ground and Impacts only holds after the race scene is unloaded, so the menu tap has to stay at the end. The voice-over pattern, a 3.5 voice followed later by one from 9 to 13 .5, still needs the race to run long enough. The collector script already waits 9 then 16 seconds, which matches the 25 seconds the old test used.

For the post-race test, each destination should assert text that only its own screen shows. For the menu that is "MainMenu/menu.title.main: MAIN MENU". For the garage it is "Garage/TopLabel: BEETLE". For the shop it is the coin pack "storeItem_coinpack1/amount.value: 5000 COINS". Level select keeps its rank check. For next event I run stage 2 for 97 seconds to reach the results, then tap OnNextLevel and Loading.OnNextClicked. I expect RedRock3 with a fresh collector counter of "Score: 0/5", which shows the next stage really started from zero. The CareerTests garage assertion uses the same BEETLE label, so it probably identifies the garage screen reliably.

After this, the separate win, reward-table and sound tests go away, and the renamed tests carry their assertions. The tests should pin down four things: the table-driven payout and what it saves, the balance of fmod starts and stops after leaving a race, the voice-over sequence, and that each results-screen button reaches its own screen, including next event.